In the class that computes the 384- and 512-bit digests, the first of the eight chaining-state words has a name that says nothing about what it holds. It is set from the per-length initial value, updated after each compression round, and written first into the digest output, yet the name suggests some kind of wrapper object. That makes the compression code hard to check against the standard description of the algorithm. I want that field renamed so it plainly reads as the first hash state word. The digests produced must stay exactly the same.

This class keeps eight ulong chaining values. The first is `currentWrapper`. The initialiser sets it to one of two 64-bit constants, depending on whether `logLength` is 384 or 512. The compression step loads it into `stateA`, mixes the working variables over the rounds, then adds `stateA` back into it. The finishing routine passes it first to `DisableDatabase`, at `offset`, with the next words following at `offset + 8`, `+ 16` and so on. The message schedule uses rotations of 45 and 3 with a shift of 6, and rotations of 63 and 56 with a shift of 7. So this is probably the SHA-512 family. That makes the field the first word of the hash state, usually written h0. The current name misleads anyone trying to follow the rounds.

I'll rename it to `h0` at every use: the declaration, both initial-value branches, the load into `stateA`, the post-compression add, and the first output write. This is a pure rename, so the constants, the round logic and the output offsets all stay as they are.

The other state fields, such as `namesMap`, `rootName` and `nameInitialized`, have equally unclear names. Renaming all eight at once would fit the same pattern, but I'm keeping this step narrow. It touches only the word that starts both the state and the output. The rest can follow separately, and each rename stays easy to review.

The field is `internal`, so other code in the assembly could refer to `currentWrapper`. I still need to search the project for that name before renaming, because any remaining reference would stop the build. Nothing else in the class should need changing.

A test should pin the output bytes, not the field. SHA-384 and SHA-512 digests of known inputs must match published test vectors. The inputs should include an empty message and one that spans more than one block, so the state is carried through several compressions. The first eight output bytes should be checked in particular, since they come straight from this field.